Across the CalcEngine and related data-visualization controls, dependency-property wrappers and registrations carry redundant casts: to object on GetValue results and on null default values. They add noise and hide the real intent. The code should read cleanly with identical runtime behavior.

In CalcEngineInput, the Value getter wraps GetValue(ValueProperty) in a cast to Object. GetValue already returns object, so the cast does nothing. The ValueProperty and DesignTimeDataTypeProperty registrations pass (object)null and (string)null as the PropertyMetadata default. The cast on the null is also probably unnecessary. PropertyMetadata's overloads taking a default value and a callback take the default as object, so a bare null should bind to the same constructor with the same null default. The property types registered, object and String, stay as they are.

I'm removing the casts and not touching anything else. Typed getters such as the string CalcCode one still need their casts, because that cast is a real conversion. The same pattern shows up in CalcEngine, CalcOperator, FilterPart and several Common controls, so I'm cleaning those up in the same pass to keep the style consistent. Nothing behavioral changes, so no new test is needed. The existing tests should still pass, and the code should compile without new overload-ambiguity errors, which is the main thing to watch for with a bare null argument.